The business trip request service no longer lines up with the classes it calls. It still gets the worker's active legal entity through the old GlobalSDS_Extension global class. The chain-of-command dispatch for createBusinessTripRequest and createBusinessTripRequest_Web calls helper members with unclear names, mbk and mbl, that do not match what the CoC helper now provides. The service should resolve the legal entity and dispatch both create operations against the current classes, and behave as it does today.

Right now the request setup sets empdataAreaId from GlobalSDS_Extension.getActiveLegalEntity(sDSUserInfo.Worker), truncated to the DataAreaId EDT. The two create entry points push 0 onto the stack returned by fkf for their method name, then return the result of SDSBusinessTripRequestServicesCoCHelper.mbk or .mbl. The cause is a rename on the other side. The global helper is now GlobalDRABETRO_Extension, and the CoC helper's entry points for these two calls are named after the wrapped methods. The sibling service classes get the same treatment: their getUserId calls move to GlobalDRABETRO_Extension, and their helper calls are retargeted to names such as Approve, Cancel, getPerdiemAmount, mcy and mcz.

I only retarget the calls. Keeping a forwarding shim under the old names would leave two paths to the same logic. The arguments keep their order: this, _contract, _dataAreaid, _LanguageId, e. The EDT truncation stays, and so does the Push(0) with its pop in the finally block, so nested calls still share one stack. I still need to check that getActiveLegalEntity on the new class returns the same value for a worker, and that no other file refers to mbk or mbl. A test should call createBusinessTripRequest and createBusinessTripRequest_Web through the extension chain. It should confirm each one reaches the matching helper method and returns its result, and that empdataAreaId comes out the same as before for a known worker.